The test suite has no coverage for a controller whose Setup Data checksum is bad. When such a controller is plugged in, the app should show the "Checksum Error - The controller has an error with the Setup Data checksum!" message. The firmware version label should stay blank, as "Controller Firmware Version = ". A test should plug a controller in that state into a running app and check both. The firmware-update test also unplugs and re-plugs the stub controller by hand, and that steps should be tidied up.

The firmware-update test fakes an older controller. It takes Npc2006Stub.Npc2006Controller.Attached, sets Attached to null, writes 150 to ImageVersionAddress, answers the "OK"/"Yes" prompt, and then puts the controller back. I now need the same unplug–change–replug sequence for a new scenario: a controller switched to ObveLia.UsbMode.CrcErrorMode. Copying those four lines a second time is the obvious route. I would rather pull them into a small static helper that takes an Action on the controller, so each test states only what it changes.

Moving the firmware test onto the helper changes its order slightly. Today the app's prompt is answered while the controller is detached, and the write happens before that. With the helper, I answer first, and the detach, write and reattach happen together. I think that is fine because the app only reacts once Attached is set again, but it needs a check when I run the test. The test also keeps the controller in a local variable for its final asserts. I'll switch those to app.Controller, which avoids keeping the reference around. That assumes app.Controller returns the currently attached stub, and I should confirm that.

The new test waits for the app to connect and then replugs the controller in CRC error mode. It asserts two things: that the app shows the exact checksum error message, and that toolStripStatusLabelFirmwareVersion reads only "Controller Firmware Version = " with no number. The blank label shows the app dropped the earlier version from the first connection rather than leaving it on screen. Replugging is important here because the app has to notice a new attach event and not just a mode change on a device it already has.